When the reels land on a mix of coin, bag and jackpot symbols (for example C, B and J across the three reels), the game handles it wrongly and the spin flow does not carry on cleanly. Three different symbols name no prize, so the player should get no payout, the next spin should still work normally, and each spin should report the reel result it is based on. Today nothing guards this case, so a regression could strand players mid-session.

The existing slot test logs in with no SLOT_OUTPUT, so the reels show the fallback BAR, and then answers three spin payouts: EAR, BSB and CCC. It checks that the sent spin requests carry "B", "" and "BB" as SPINOUTPUT, that state reads coins 9000 and spins 47, and that the reward text shows 3,000. Nothing covers a result whose three symbols are all different prize kinds. That is the case where the code that works out the payout is most likely to slip, either by matching part of the string or by failing to settle the spin so that the next tap goes nowhere.

I want the game code to treat a coin, bag and jackpot mix as no payout and let the next spin proceed. The test needs to pin that down. I am adding a CBJ payout (coins 9000, free spins 47) before a final CCC payout (free spins 46), and then spinning past it. The assertions should show that a request is sent with SPINOUTPUT "CBJ" and another with "CCC". If the mixed result blocked the spin, the later request would never be sent.

Adding spins changes what the end-of-run state shows. The last payout sets free spins to 46, so I am moving the "state" command to just after the third spin. That keeps the existing "coins 9000, spins 47" check true, and I am moving "sent" to the very end so it lists every request. The fallback, empty and BB checks and the 3,000 reward text stay as they are. Where exactly the mixed-symbol handling lives in the game code still needs a look.